The generated behaviour tree class BTAutomationT1 no longer builds. BLAutomation is now a class rather than a namespace, so the plain `using BLAutomation;` at the top of the file is invalid, and the whole project fails to compile. The tree has to compile again and keep its current behaviour. For its Select-random-collect-contract, Select-VT-collect-contract, CanStoreItem and Harvest actions, the Init, Tick and Reset hooks should still reach the automation agent when no forward delegate has been set. The file should also read the same way as the other generated trees, such as BTAutomationT11, which refer to the agent type in the same manner.

BTAutomationT1 is a Behave tree that dispatches on action ids. In the tick path, each action first tries its own delegate: AIF for init, then ATF for tick. If that delegate is null, the tree checks whether `sender.ActiveAgent` is a `BLAutomation.BAAutomation_BLAutomation`. If it is, the tree casts the agent and calls the matching Init…Action or Tick…Action method. Failing both, it falls back to `sender.ActiveAgent.Tick(sender)`. The reset path follows the same pattern for cases 70, 72, 34 and 43, using the ARF delegates and then the Reset…Action methods. All of this depends on `BAAutomation_BLAutomation` being reachable through the `BLAutomation` name.

The cause of the break is that `BLAutomation` is a class now, not a namespace. The controller that builds the trees already calls `BLAutomation.InstantiateTree(...)` and `BLAutomation.InstantiateCollection(...)`, and it reads `BLAutomation.TreeType` and `BLAutomation.CollectionType` from that class. A using-namespace directive cannot point at a type, so the header line has to become `using static BLAutomation;`. That form brings the nested types into scope, including the agent type. BTAutomationT11 gets the same header change, so the trees stay consistent.

With the nested types in scope, I can also drop the `BLAutomation.` prefix at every use of the agent type in the `is` checks and casts, and write `BAAutomation_BLAutomation` directly. The fully qualified form would probably still compile against a global class. I prefer the short form for three reasons:
- the static import exists precisely to make the short name work;
- it keeps this file in step with how the other trees are written;
- it avoids having both styles in a single file.

I am deliberately leaving the dispatch structure alone. That covers the order of delegate, then agent method, then generic Tick or Reset; the early `break` when init returns `BehaveResult.Failure`; and the case numbers. I am not converting these blocks into pattern-matching casts either, because this is generated-style code and a rename is all the fix needs.

A static import brings every accessible nested member of BLAutomation into scope, and BLAutomation has nested types such as TreeType and CollectionType. I still need to confirm that none of those names collide with anything in `Behave.Runtime` or `System.Collections.Generic` that this file uses unqualified. A clash would give an ambiguity error or, worse, quietly bind to the wrong type. The file already writes `Behave.Runtime.BehaveResult` and `Behave.Runtime.Tree` in full, which limits the risk. The other tree files that still use the namespace form need the same treatment, and those have to be checked separately. The controller's switch to `TreeType.Simple` and `CollectionType.NewCollection1` is a separate concern that ships alongside this change.

For tests, the first bar is that the project compiles. Beyond that, a test should build BTAutomationT1 with an agent of type `BAAutomation_BLAutomation` and no forward delegates set. It should then confirm that ticking actions 70, 72, 34 and 43 reaches the matching Init…Action and Tick…Action methods, and that a reset reaches the matching Reset…Action methods. It should also confirm that setting, for example, ATFHarvest takes precedence over the agent method. Finally, with an agent of some other type, the generic `Tick` and `Reset` should still be the ones called.